The rewards dialog's opening and closing code is hard to read. Its local variables have generic names (`gameObject`, `asInt`, `num`), and one of them hides the component's own `gameObject` property. Casts and null comparisons carry redundant `UnityEngine.Object` wrapping, and a hashtable is copied into a second variable for no reason. I want `open` and `endCloseRequester` in `Rewards` to read plainly, with names that say what each value is. Behaviour must stay exactly the same: the thresholds, labels, sizing, tween and callback all work as they do now. The aim is that the next person can change reward rules safely.

`open` pulls a return target and callback name out of the params hashtable and shows the requester. It optionally resizes the `RequesterRewards/Sprite-BG` sprite from `Width`/`Height`, then tweens the dialog up from 0.1 scale with `easeOutBack`. Finally it sets the reward check marks. The first reward is ticked when `friendsRewarded` is at least 2. The second is ticked when `onlineFriendGames` is at least 5. Below 5, the counter label shows the current count. `endCloseRequester` hides the requester and sends `returnFunc` to `returnGO` when a target exists and the name is not empty. None of that logic is wrong. The problem is how it reads.

The worst part is the local called `gameObject` holding the background sprite. It shadows the inherited `gameObject` property, which is why the rest of the method has to say `this.gameObject` to reach the dialog itself. I'll call it `background`, which is what it is. `asInt` and `num` become `friendsRewarded` and `onlineFriendGames`, matching the player-data keys they come from. That way the `>= 2` and `>= 5` checks read as the rules they are. In the close path, `hashtable2` is only an alias of `hashtable1`, so I pass `hashtable1` straight to `iTween.ScaleTo`.

Dropping the casts needs a moment's care, because Unity's null check is special. The `(GameObject)(... as GameObject)` and `(string)(... as string)` wrappers are pure noise; `as` already yields the right type or null. The `(UnityEngine.Object)x != (UnityEngine.Object)null` comparisons look like they matter, but `background` and `returnGO` are statically typed `GameObject`. A plain `!= null` therefore still binds to UnityEngine.Object's overloaded inequality operator, so a destroyed object is treated as null exactly as before. I would not switch to `?.` or `is null`. Those bypass Unity's operator and would change behaviour for destroyed objects. I'm also leaving the two separate `Width`/`Height` checks as they are rather than folding them under one `background != null` block. Keeping them keeps the edit purely cosmetic.

The same tidy-up is probably worth doing in the sibling requester dialogs, which show the same patterns. `LobbyMultipleUsers` is an example: a generic `text` local for usernames, a `gameObject` local aliasing `this.gameObject`, and `num` for a parsed index. Nothing outside `Rewards` calls these locals, so no callers change. `open` and `endCloseRequester` keep their public virtual signatures, and the `SendMessage` name `endCloseRequester` is untouched.

Since nothing is meant to change, a test should pin the current behaviour. With `friendsRewarded` at 1 and 2, the first check mark is off and then on. With `onlineFriendGames` at 4, the counter reads "4" and the second mark is off. At 5, the counter object is hidden and the mark is on. The sprite width and height change only when the params carry them and the background is found. On close, the callback fires when the target and name are present, and is skipped when the target is null or destroyed, or when the name is empty.